The coin-gain popup coroutine casts every WaitForSeconds it yields to object. The casts add nothing and make the code noisy and odd-looking for Unity C#. The code should use the ordinary yield form, with the same delays and the same behaviour as today.

DisplayCoinGain is declared as returning a non-generic System.Collections.IEnumerator. Every yield returns a new WaitForSeconds wrapped in an explicit (object) cast. That covers the 0.8f wait when Time.timeScale is not zero, the 0f wait otherwise, and the three trailing waits of 1f, 0.25f and 0.5f before Destroy runs on the game object. In a non-generic iterator each yield already converts to object implicitly, so the cast changes nothing at compile time or at runtime. I drop it and leave the delays, their order and the timeScale branch exactly as they are. I won't merge the three trailing waits into one. That is a separate change, and the comment about the 1.75-second total should stay accurate.

The same cast pattern probably appears in other coroutines across the project, so the other files getting the same treatment should also need no behaviour change. A test only needs to confirm that the popup still sets myLabel and bonusLabel after the initial wait and destroys itself after the same total delay.